The product commission view forces each invoice number into a 64-bit integer before showing it as the document number. Now that invoice numbers are typed differently elsewhere in the project, this conversion no longer fits. The view should carry each invoice's number through unchanged, so commission lines still list the right invoice.

In produitcommissionViewModel, both queries that build commission lines project rows, the first one row per group of invoice lines. They take produitid, the produit, the description and docid from cfactureid, and set docnumero with an explicit (long) cast on l3.cfacturenumero. Other files in the same change probably alter the type of cfacturenumero, docnumero, or both. The cast then either no longer compiles or does a conversion that can fail at run time, for example on a null invoice number. I need to confirm which in the model classes.

The simplest fix is to assign cfacturenumero directly in both projections. I am not converting it another way here, so docnumero has to take the same type as cfacturenumero. I still need to check that the declaration of docnumero matches, and that any code sorting, formatting or comparing docnumero works with that type. A test should build commission lines from both query paths and check that each line's docnumero equals its invoice's cfacturenumero, including an invoice with no number if that is allowed.